When a saved EtherNet/IP connection uses a path that the EDS file does not name, it reads back as a generic connection, but its O→T and T→O sizes are lost or wrong. Reading the configuration back should give the sizes that the connection parameter words hold. Also, when no size parameter gives bounds, the editor allows sizes up to 65535, which those words cannot hold. Sizes should round-trip, and the editor should offer only sizes the words can carry.

Today MaximumOTSize and MaximumTOSize fall back to ushort.MaxValue when OTParameter or TOParameter gives no stMaximum. Even when a parameter does give a maximum, it is passed through unclamped. But the size travels in the low 9 bits of the connection parameters word, so anything above 0x1FF cannot be stored. It would come back truncated. I want the default to be 0x1FF, and I want the result capped at 0x1FF with Math.Min so that an EDS maximum beyond that is limited too. The summary comment needs updating to say this.

The round-trip problem is in the copy constructor path that takes fields from another connection. It copies uiOTSize and uiTOSize as they are. For a connection rebuilt from the config with a path the EDS does not know, those fields are probably 0. The real sizes then sit only in usOTConnectionParams and usTOConnectionParams. So when the source size is 0, I take the low 9 bits of the matching params word with Bits(…, 0, 0x1FF). A nonzero size still wins, so a connection matched to an EDS entry keeps its explicit values.

One edge case remains: a size that really is 0 falls back to the word. That is harmless, because the word would also say 0. The test should give a connection an unknown path and its own DefaultEDSPath, and set the O→T size to 3. It then saves and reads back. The result should be a generic connection with sizes 3 and 12. How ReadAllConnectionsFromConfig builds the generic connection still needs a look, to confirm it goes through this copy.